The nested record types that describe the shape of an x-ray reveal (one block, wide pair, tall pair, square of four) cannot take on additional members from a second partial declaration. Other parts of the codebase, whether written by hand or produced by a source generator, need to add to these types just as they already add to the parent XrayRevealVisualBlocks. Today that fails to compile. They should accept such extensions.

XrayRevealVisualBlocks is already declared as an abstract partial record that implements IStateGraphNode. Its four nested cases, OneBlock, WidePair, TallPair and SquareOfFour, are plain sealed records. Each one overrides TopLeft and InReadingOrder over its RoomCellPicture components. A second declaration of any nested case fails to compile because the first declaration lacks the partial modifier. C# requires every declaration of a type to carry that modifier, not just one of them. So the fix is to mark all four records sealed partial. Their primary constructors, base type and overrides stay exactly as they are, and so does the SquareOfFour factory near them. The other approach would be to put the extra members on the abstract parent and dispatch over the cases. That puts case-specific logic in the wrong place, and it does not work if a generator emits its code per nested type.

The other declarations that extend these records still need to be written or checked. Each must use the same nesting, with the partial modifier on every enclosing level, and the same accessibility. A test should confirm that all four cases build and construct as before, that TopLeft and InReadingOrder return the same values, and that the new members are reachable on each case.